For direction 2, the tuck slot (舌扣插孔) on the new boxes' dielines comes out on the wrong side of the fold line. It lands on the right when it belongs on the face to the left. The slot has to sit beside the crease on the correct panel, or the tuck cannot be inserted.

舌扣插孔 opens a subpath at (x, y) and traces the rectangle by calling 線 with the direction code and offsets (w, 0), (w, h), (0, h). For dir 2, 點/線 probably maps the second offset so that positive goes to the right of the downward line. The doc comment even says "往下、在線的右方", but the boxes drawn from the new menu entries (方型中折盒, 三角盒, 六面盒) need the hole on the left, on the panel next to the crease.

I could change the dir 2 mapping in 點. That would move every other caller that relies on dir 2 reaching right, though, so instead I negate h locally when dir = 2. Dirs 0 and 1 keep their behaviour. I also correct the summary to say left and that the hole sits on the face beside the fold. A test should check that the slot subpath is closed, has the expected size, and lies left of x for dir 2.